The mailbox-database methods use misleading parameter names. AddExgMailboxDatabase takes its DTO as "mailboxDto", and UpdateExgMailboxDatabase takes its DTO as "pfMailboxDto", which suggests a public-folder mailbox. Both actually describe a mailbox database. A reader of the implementation or the interface can easily mistake which kind of object is being passed. The two parameters should be named for what they are, consistently in the interface and the implementation. The behaviour of adding and updating mailbox databases must stay exactly as it is. This is part of a broader naming cleanup.

AddExgMailboxDatabase calls Add with the server role id and the DTO. It matches on MailboxDatabaseName and passes "New-MailboxDatabase" an anonymous object built from that DTO: Identity, Name, the Exchange server's name, EdbFilePath, LogFolderPath, ProhibitSendReceiveQuota and IsExcludedFromProvisioning. UpdateExgMailboxDatabase first finds the existing database by name and then calls Change with "Set-MailboxDatabase", passing the quota and provisioning flag. The code is fine. The problem is only the names. "mailboxDto" suggests a user mailbox, and "pfMailboxDto" looks carried over from the public-folder mailbox methods that sit next to these in the interface.

I'll rename both parameters to databaseDto, in the implementation and in the interface declarations. One subtlety is the anonymous objects. Members written as databaseDto.EdbFilePath take their names from the property, not from the variable, so the keys sent to the cmdlets stay EdbFilePath, LogFolderPath, ProhibitSendReceiveQuota and IsExcludedFromProvisioning. Identity and Name are set explicitly, so they are unaffected too. I could have chosen a different shared name, such as mailboxDatabaseDto, but databaseDto is short and matches the local variable "database" already used in the update method. I'm keeping that local as it is, because it refers to the stored record rather than the request.

The other risk is callers that pass the argument by name, for example mailboxDto: or pfMailboxDto:. Those would fail to compile after the rename, so I need to search the controllers and tests for named arguments. Positional callers are unaffected. No test should see a change in behaviour. The existing tests for adding and updating mailbox databases should still pass, and they should confirm that the cmdlet arguments keep the same property names and values. If there is a test that inspects the parameters sent to New-MailboxDatabase, it already covers the anonymous-object naming concern.